The generated data-contract classes in AppDataContract, such as DBProxyClient and the other message classes, are full of redundant casts like (int)5 and (int)6403365 on integer literals. The casts appear in switch labels, field-id comparisons, the field ids returned for names, and the class id passed to Cdef. These literals are already int, so the casts add noise, make the generated code harder to read and review, and may set off analyzer warnings. I want the casts dropped across these classes with no change in behaviour: the same ids, the same dispatch and the same descriptors.

Right now DBProxyClient dispatches every field operation that takes a field id on fieldId % 10. In getFieldValue, setFieldValue, the list-element factory and getFieldDef, it switches on that remainder and then checks the exact id inside the case. dbSoftwareConfigList falls under case 5 and is checked against 6403365. client falls under case 9 and is checked against 1242059. The name-to-id lookup returns those same two numbers. getClassDef builds a Cdef with the class id 508142715. The attribute lookup follows the same two cases. Every one of these numbers is written with an explicit (int) cast.

None of these casts does anything. The literals 5, 9, 6403365, 1242059 and 508142715 all fit in a 32-bit int, so C# already types them as int. fieldId % 10 is also an int, because fieldId is an int parameter. The cast is an identity conversion and the compiled code is the same without it. It probably comes from a general template that always casts numeric constants. At these sites it only clutters the source, and tools that flag redundant casts will complain about every line.

I am keeping the change narrow. The generator's approach stays as it is: the switch on the remainder, the nested exact-id check and the per-field comments all remain. I only strip the redundant (int) from integer literals. One cast looks similar but I leave it alone: the (XmlManagedMsg.PrimitiveType)13 argument to Fdef. That one converts an int to an enum, which is a real conversion that C# requires, so removing it would break the build. Other casts stay too, such as the casts of fieldValue to List<DBSoftwareConfig> or GenericEntity in setFieldValue, because they carry meaning. The comments that explain grouping, null handling and list semantics stay unchanged as well.

I also looked for edge cases. Each case label must still be a constant expression, and a plain int literal is one. Switching on an int with int labels is the normal case. No literal here is large enough to become a long, so the type of every comparison and every return stays int. That keeps getFieldId's return type and Cdef's third argument unchanged. The numbers themselves must not move: 6403365, 1242059 and 508142715 are wire-level identifiers, and changing a digit while editing would silently break serialization. Careful editing matters more here than anything else.

The same pattern exists in the sibling message classes in this namespace. MM_SMIsToBeCopiedSnapsAvail, MM_SMIsToBeCopiedSnapsAvailResp and SetComcellNotificationResp each have the same casts on their case labels, field ids and class ids, and probably other generated classes do too. I am cleaning them up together so the code base stays consistent. If these files are regenerated, the template that emits the casts probably needs the same fix, otherwise the noise comes back. That is worth checking before closing this out.

For tests, I want to pin down that behaviour is unchanged. getClassDef should still report the class id 508142715. The name lookup should map "dbSoftwareConfigList" to 6403365 and "client" to 1242059. getFieldValue should still return false with a fresh empty object when a field is null. An id that shares a remainder but is not the real id, for example another number ending in 5, should still fall through to the default handling. getFieldDef should still mark dbSoftwareConfigList as a list and client as not a list. A round trip through XML serialization of a populated DBProxyClient should produce the same output as before.